The achievement helpers use throwaway local names like `first`/`second`, `a` and `ID`. That makes the code hard to follow. In `IsFinishByLv` it isn't obvious which value is the player's progress and which is the level target. In the reward parsers, an array of reward quantities is called `ID`. Rename these locals so they say what they hold. Behaviour must not change. The same naming cleanup is happening across the other data manager helpers.

In `IsFinishByLv` the value from `DataManager.getCount` is the player's current count. The value from `GetTargetNumByLv` is what the current level requires. The method returns true when the first is at least the second, but `first` and `second` say nothing about that. `GetRewardNumsByLv` and `GetRewardIdsBylv` both take the level entry from `Award` (split on ',', indexed by the level, clamped to `MaxLevel`). They split it on '/' into entries and parse one side of each '_' pair, index 1 for quantities and index 0 for ids. Both store the result in a variable called `ID`, which is wrong for the quantities method. I'll rename to `progress`/`target`, `rewards`, and `nums` or `ids` to match what each method returns.

This is a pure rename, so I'm keeping the comparison operator, the level clamping and the split characters exactly as they are. I'm also not touching the method names, including the inconsistent casing of `GetRewardIdsBylv`. Renaming a public extension method would break callers, and that belongs in a separate change after checking its usages. I'm leaving the two parsers duplicated instead of merging them into one helper, again to keep the behaviour diff at zero. Existing edge cases stay as they are, such as a malformed entry making `int.Parse` throw. If there are tests, they should show the same results as before for a sample `Award` string at several levels, including one above `MaxLevel`.